The framework namespace is now EllaLio.ZendaNex.Runtime, but this file still imports the old EllaLio.BJFramework.Runtime namespaces. Those imports no longer resolve and will break compilation. The file's imports should point at the renamed framework so the project builds again.

This file imports five namespaces from the old framework root: the base runtime plus Arkham, Scene, UI and TaskNs. After the rename those namespaces probably no longer exist, so every type the file uses from them fails to resolve. The fix is to swap the EllaLio.BJFramework prefix for EllaLio.ZendaNex in each of those using directives and keep the sub-namespace names as they are. The project-local imports (ProjectX.Common, ConfigData, PlayerContext, TouchControl) and the System and Unity imports have nothing to do with the rename and stay the same.

I prefer editing the using lines over adding namespace aliases or a compatibility shim. The many sibling files are being updated the same way, and a shim would keep the old name alive. Arkham appears in none of the other files, so I need to confirm that EllaLio.ZendaNex.Runtime.Arkham really exists. I should also check for fully qualified BJFramework references or asmdef entries elsewhere in the project. The test is a clean compile with no BJFramework references left.